Test points whose test method is recorded as "clean-trace" currently come out labelled "UXL100". They should come out as "ATP" so that the test point's method carries the intended, consistent label in the result.

The result-building code rewrites the test method on `result.TestPoints` in a chain of statements. Each one filters `TestMethod.ToLower() == "clean-trace"` and assigns a new value. Only the first statement ever matches, because it renames every matching point and leaves nothing for the later filters. Today that first statement assigns "UXL100", so the later "AQF100", "AQT200" and final "ATP" assignments never fire. The final "ATP" line suggests that "ATP" is the intended label, but ordering makes it unreachable.

The smallest fix is to make the first test-point statement assign "ATP". That changes what the test points end up with and leaves the structure of the block alone. Deleting the dead statements would be cleaner, but I'm keeping this change narrow. I'm not changing the `TestPointResult` chain, and whether it should use the same label still needs a look. The comparison lowercases the method name, so "Clean-Trace" and similar casings are caught too. A test should check that a test point entered as "clean-trace", in any casing, ends up with method "ATP" and not "UXL100".